When a GUI sprite element is rescaled more than once, it drifts. Examples are a second resolution change or scaling with an explicit ratio after the automatic pass. Each pass nudges its own collider's centre further by the offset. Each pass also multiplies the sprite's bleed compensation again, so the compensation compounds instead of matching the current ratio. Colliders end up misplaced relative to their sprites, and edges render wrong. Rescaling should be idempotent. Applying a ratio should always give the same collider centre and bleed compensation for that ratio, however many times scaling has run before.

In S_GUI_SpriteElement, SetColliderScaleWithRatio sets the collider size from the sprite's current width and height, which is fine. It then does ownCollider.center += ownColliderOffset * ratio, so every call adds another offset on top of whatever the centre already is. Both the parameterless scaling path and the ratio-taking path have the same problem with bleed compensation. They read sprite.bleedCompensation, multiply it by the ratio (the averaged width/height ratio in one path), and write it back. The input is the previous output, so the values compound. The sprite size avoids this because it is always computed from basicWidth and basicHeight. The collider and bleed values have no stored baseline of that kind.

My fix mirrors that pattern. I capture the original collider centre and original bleed compensation lazily, on the first scaling call, in private nullable fields. Every later call then computes from those. I use lazy capture rather than serialized basic fields like basicWidth so that existing prefabs need no new inspector data. The value present before the first scale is by definition the designer's authored value. The nullable form distinguishes "not yet captured" from a legitimate zero vector. One edge case is that anything else that moves the collider centre after the first capture will be overwritten on the next scale. I think that is acceptable, since this component owns the collider's layout.

The same accumulation exists in sibling classes. S_GUI_SpriteElement_Simple has the bleed compensation multiply in both of its scaling paths, and S_GUI_SpriteElement_FullScreen has the additive collider centre. Both need the same baseline treatment, and I should probably look for other copies. A test should scale an element twice with the same ratio and assert that the collider centre equals the original centre plus offset times ratio. It should also assert that bleed compensation equals the original times the ratio, and that scaling with ratio A then B matches scaling with B alone.